The status-code switches in the AgentQuality client methods write every label with a redundant cast, as in "case (int) 201:". The labels are already integer literals, so the cast does nothing and only makes the code noisier. Readers could also take it to mean that a conversion is happening. The create path and the questionnaire lookup path both repeat this on every status code. The labels should be plain integer literals. Each branch should keep its current behaviour exactly: the same status codes, the same body reads, and the same capture of the WWW-Authenticate header on 401.

Two methods each dispatch on the HTTP status with a switch. The first handles the create call and has cases for 201, 403, 400, 401, 410 and 500. The second handles the questionnaire lookup and has cases for 200, 404, 403, 400, 401, 410 and 500. Every branch reads the body with response.ReadResponseAsString() and acts on it only when the result is not null. The 401 branches first store the WWW-Authenticate header in responses.WWW_Authenticate, so it is kept even when the body is null. Every label is currently written as a cast, such as "(int) 403".

The cast is there probably because the switch subject was once something other than a plain int, or because the labels were once meant to come from an enum. The literals are int already, so casting them changes nothing. In C# a constant integer label is converted to the switch governing type in the same way with or without the cast. Dropping "(int)" therefore leaves the compiled dispatch identical. The one thing I should check is the type of the switch expression. If it were something unusual like a long, a bare literal could still convert implicitly, but I would want to confirm that the build stays clean and that no case becomes unreachable or ambiguous.

One alternative is to replace the numbers with HttpStatusCode enum members. That would mean either casting the switch subject or changing the labels to "(int)HttpStatusCode.Created", which adds noise back. It would also break with how the rest of this code names responses, by the raw number (response201, response403 and so on). Plain literals keep the label, the variable name and the comments in agreement. So I am only removing the cast. The bodies, the comments and the break statements all stay as they are.

Other files in the same generated-style client probably use the same "(int) NNN" pattern. They should get the same treatment so the style stays consistent, and I will search the project for "case (int)" to find them. No duplicate labels are introduced. Each switch already holds distinct values, and the create and lookup switches are separate scopes, so 403, 400, 401, 410 and 500 can appear in both without conflict.

Because the behaviour is unchanged, a test should confirm equivalence rather than new logic. For each method, one test per status code should check that the matching response field is filled from a non-null body and left alone for a null body. The 401 tests should confirm that WWW_Authenticate is captured in both methods even when the body is null. Tests should also show that 200 and 404 are handled only by the lookup method, and that 201 is handled only by the create method.